The window scripts no longer compile because the bare `Tuple<…>` and `IObservable<…>` names are ambiguous. The project pulls in both `System` and `UniRx`, and each defines these types. The windows need to build again. Their behaviour and existing callers must stay the same.

GuildCommentInput derives from BaseWindowCallback<Tuple<structure.Guild, string>, string>, and its BeforeOpen override takes a Tuple of the same shape. It reads Item1 as the guild and Item2 as the previous comment. With both System and UniRx in scope, the compiler cannot pick which Tuple is meant. Probably the base window classes and WindowsManager.Show expect UniRx's Tuple. Sibling windows like GuildConfirmMigration and InputComment are being qualified with UniRx too, so I'll match that.

I'm qualifying the type as UniRx.Tuple in both the class declaration and the override. The generic argument has to match the base class exactly, or the override signature breaks. A using alias would also resolve the ambiguity, but explicit qualification keeps each file self-contained and matches the other files. Callers that build the argument with `new Tuple<…>` still need a look. The check that matters is simply that the project compiles and the comment window still opens with the right guild and text.